The generated Ebx class files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). These casts are noise and make the files harder to read and review. The attribute arguments should be written as plain literals, with the metadata values left unchanged.

In ServerSpawnEntityCreatedEntityInfo, the class attribute reads (ushort)50, (byte)4, (ushort)0, and the Guid field's field-meta attribute casts 24918 and the trailing 0. Every other Ebx class written the same way carries the same clutter. A constant int literal converts implicitly to ushort or byte when it fits, so the casts add nothing. I will drop the (ushort) and (byte) casts and keep the 1u suffix and the (System.Type)null cast. The null cast is probably still needed so overload resolution knows which parameter null is meant for. Where a file uses (uint)1, a bare 1 also converts.

The edge case is a value that does not fit. 24918 and 49421 are below 65535, and 4 fits in a byte, so these convert without a cast. Someone should still check whether any attribute has overloads that a bare int could make ambiguous. The same rewrite applies across all the other generated files. A test should confirm that the reflected attribute values, such as 50, 4, 0 and "GameServer", read back the same as before.